The test suite covers opening a hero's info popup, but nothing checks removing a hero from the attack team from that popup. It should be pinned down that a removal succeeds and shows its confirmation toast when the team has spare heroes, and that it is refused with a warning when that hero is the team's only member.

The existing tests drive the UI by script commands ("call", "frames", "show") and assert on dumped hierarchy text, as with the HeroInfoController popup checks. Remove-from-team (unit/remove_team) has no coverage. Its key rule is that a team must keep at least one hero, and that rule is easy to break without anyone noticing. I reuse the Team helper with two accounts running the same script. "tester" has more than one hero, so removal should go through. "newbie" has a single hero, whom the code should keep. The script opens the Member_1 card's detail, selects the member, waits, calls UnitInfoController.removeFromTeam, waits, then shows the toast label under Camera/Message_Toast(Clone)/PopUp/Label.

The test should check for the exact toast texts, the success message for tester and the "at least one hero" warning for newbie. Checking only for a toast would be too weak. So I also assert that the success text never appears for newbie, which catches a case where the warning shows but the success text appears as well. No production code should need to change.